Search filter models don't agree on where the generic compare operator lives. Some attributes name it as ErpWeb.Services.Common.GenericCompareOperator, others as ErpWeb.Services.MyCode.Common.GenericCompareOperator. Because of this, the project can't settle on one home for that type without the build breaking in whichever models use the other path. This model's range fields, from EntryID through ApprovedBy, use the first path. Every search model should refer to the operator the same way, so it compiles against the single shared definition. The "end must be ≥ start" validation must keep behaving exactly as it does now.

This search model pairs each column as a _1/_2 range. Every _2 property carries a GenericCompare attribute with CompareToPropertyName set to the matching _1 property. OperatorName is GreaterThanOrEqual, and the message is "End value must be greater than or equal to start value". In this file the operator is spelled out as ErpWeb.Services.Common.GenericCompareOperator on eight properties: EntryID_2, GoodsReceivedNotesFK_2, AuthorisationDate_2, ExpectedReturnDate_2, QuantityAuthorised_2, AuthorisedTo_2, AuthorisedBy_2 and ApprovedBy_2. Some other search models in the same namespace spell it ErpWeb.Services.MyCode.Common instead.

The root problem is that two fully qualified paths to one enum can't both be right once a single Common exists. Whichever set of models disagrees with the real location fails to compile. Hard-coding the full namespace in each attribute is brittle, because moving Common means touching every generated model by hand.

I want each attribute to say only Common.GenericCompareOperator.GreaterThanOrEqual and let C# name lookup find Common. The alternative the code itself suggests is to pick one of the two full paths and rewrite everything to match it. That keeps the coupling that caused the problem, and the long form also clutters attributes that are repeated on every range property. The short form matches what the neighbouring models are being changed to, including the InvoiceRequestQuotes, WsRegencyAPI, WsBrarerexApi and PaymentChannel search classes. That keeps the whole set uniform.

The edge case is how Common resolves. Lookup walks the enclosing namespaces first: ErpWeb.Services.Models, then ErpWeb.Services, then ErpWeb. Only after that do the file's top-level using directives count, such as the using ErpWeb.Services.MyCode seen in one sibling model. If a namespace or type called ErpWeb.Services.Common still exists alongside a type imported by using, the enclosing-namespace match probably wins silently. It could also make the reference ambiguous. I need to confirm there is exactly one reachable Common that contains GenericCompareOperator. I also need to confirm this file has whatever using it needs. Nothing else about the attributes changes. The property names, the RegularExpression, DisplayFormat, DataType and Display attributes, and the backing fields all stay as they are.

Other files need the same edit. Every search model in ErpWeb.Services.Models that names the operator by either full path has to switch, or the build will still break wherever a stale path remains. That includes fully qualified attribute names like ErpWeb.Services.GenericCompare. Related models are also becoming partial classes, and a repeated SysDataSP declaration is being guarded. That suggests some members are being defined elsewhere. I should make sure this class doesn't end up with duplicate members if it is part of that pattern. I'll leave that to whoever owns those files, but check it before building.

A successful build is the first check. Beyond that, a test should pin down that validation still fires. It should build this search model with EntryID_1 larger than EntryID_2, and likewise AuthorisationDate_1 later than AuthorisationDate_2. It should then assert that validating the model returns the "End value must be greater than or equal to start value" error on the _2 member. A matching case with equal bounds should pass, proving GreaterThanOrEqual still binds to the right enum value and not some other operator.